Picking a colour in the settings saves it even when the colour dialog is cancelled. Cancelling should leave the stored colour and its text box alone. The tests should cover both confirming and cancelling, and should prove that a cancel keeps the earlier value.

At present the colour buttons such as button106 call colorDialog1.ShowDialog() and ignore the result. They then write colorDialog1.Color.ToArgb() into their text box, for example textBox35, whatever the user pressed. The fix in the form is to return early unless ShowDialog reports DialogResult.OK, and to apply it to every colour button alike. In the tests, the helper's Click closes every modal, and closing it is probably not read as OK. So Click needs an optional argument naming the dialog button to press, which it clicks when it finds it and otherwise closes the modal as before. Existing calls that expect the colour to be applied, such as button101 and button141, then have to pass "OK".

The test should set Red and confirm it, then set Green and press Cancel. It should then assert that textBox35 still holds Red's ARGB value as text. That pins down both that OK saves and that Cancel leaves the value untouched. Leaving the settings should probably still save normally afterwards, which the following Scoreboard block can check.